The BELMETRA proxy methods for Receta, Cliente, Confirmar and RecetaPDF each copy the array returned by ejecutarMetodoPrestacionExterna into a second local, metodo2, and read only from that copy. The copy is the same array under a second name. It adds nothing and makes readers wonder whether the two names can differ. A similar throwaway local sits in the confirmation return path in another proxy file. I want these pointless aliases gone so each method reads straight from the value it received. Behaviour must not change at all, including responses, error strings and the dt_archivo lookup.

Each of these proxy methods calls ServicioWEB.ejecutarMetodoPrestacionExterna with an operation name ("Receta", "Cliente", "Confirmar", "RecetaPDF") and "BELMETRA", and stores the object[] result in metodo. The next line does var metodo2 = metodo, and from then on everything reads metodo2. That covers the message cell at ((DataTable)metodo2[0]).Rows[0][0], and in the RecetaPDF path the loop that looks for the table named "dt_archivo" and takes its "valor" cell. metodo is never reassigned in between, so metodo2 is just a second reference to the same array. It is not a defensive copy. Dropping it cannot change what any expression evaluates to.

I'll remove the alias declaration and point every read back at metodo. In the RecetaPDF branch that means the Length > 1 guard, the for bound, the TableName comparison and the Rows[0]["valor"] read. I could also consider a helper that pulls the first cell out of the result, because four methods repeat the same cast-and-index. But that is a larger change, and it would shift where an exception is thrown if the service returns an empty array or a non-DataTable. I'd rather keep this a pure rename with no control-flow change.

The edge cases stay exactly as they are, on purpose. If metodo[0] is not a DataTable or has no rows, the cast or the index still throws before the try block, as it does today. The RecetaPDF fallback still produces "Error" in mixed case when dt_archivo is missing, as the comment there notes. Confirmar still reuses whatever dt_reemplazo holds, empty on a new instance. The existing comments describe behaviour rather than the variable name, so they stay. I'll make sure no reference to metodo2 survives anywhere in the file, or the build breaks.

In the other proxy file, the confirmation routine ends with String resp = r; return resp;. It's the same pattern, so I'll return r directly. The GuardarLog call before it stays untouched, along with its note that failures there aren't caught by the caller.

Since this is meant to change nothing, tests should pin down the observable outputs. Feed each method a stubbed service result and check that respuesta and the list contents match the current results. For RecetaPDF, cover three cases: a dt_archivo table found at some index beyond 0, a multi-table result with no dt_archivo (expecting the same "Error"), and a single-table result. For the confirmation path, check that the returned string is the response r unchanged.